The geometry creator in the IFC parser names its parsing-context type through a partly qualified path, IfcParsingContext.BimParsingContext, and it imports the Welletec.Pilot.ParserCore namespace. Another ParserCore namespace for kernel-free meshing of IFC face sets is now being added next to it. The creator has to keep compiling and keep meaning the same context type, without depending on how that partial path happens to resolve. It should also refer to the context the same way the IFC converter files already do, so the parser reads consistently. Behaviour must not change.

Today this static geometry creator passes a BimParsingContext into almost every helper: GetCurveTessellations, the geometry-building method whose signature takes a productType and a logger, GetGeometricRepresentationContext, GetSimpleMeshFromTriangulation, ProcessMeshes, CreateSolidInfo and CreateRepresentationGeomertry. Each of those signatures spells the type as IfcParsingContext.BimParsingContext. That form is neither the full namespace path nor a plain name. It only works because of how C# finds the IfcParsingContext part from inside Welletec.Pilot.Bim.ParserIfc and from the imported namespaces. The file also imports Welletec.Pilot.ParserCore.

The cause of the work is that a new Welletec.Pilot.Bim.ParserCore namespace arrives for meshing face sets without the kernel. With more namespaces and types named ParserCore or IfcParsingContext in play, lookup from this file becomes fragile. A partial path like IfcParsingContext.BimParsingContext can start to resolve to something else, or become ambiguous. The Welletec.Pilot.ParserCore import adds one more place where names can collide. I want the context type named once, exactly, at the top of the file.

The converter files already solve this with an alias: using BimContext = Welletec.Pilot.BimServer.ParserIfc.IfcParsingContext.BimParsingContext. I will use the same alias here and rewrite every signature to take BimContext. I considered writing the fully qualified name in each signature instead. That would repeat a long path seven times and still differ from the converters. A plain using of the IfcParsingContext namespace would bring in every other type there as well, which is the kind of widening I am trying to avoid. The alias is exact, short, and matches existing practice, so the files read alike.

I will drop the Welletec.Pilot.ParserCore import rather than keep it next to the alias. Probably nothing in this file still needs a type from it, but I must check that before removing it. Types like TessellationP, BimTriangulatedMesh, MeshCompensationData and IMeshGuidGenerator have to keep resolving through the remaining imports, most likely Welletec.Pilot.BimServer.ParserCore or the BimUtils namespaces. If any of them only came through the removed import, I will add the precise namespace it lives in. Parameter names and order stay as they are, so the public CreateSolidInfo and CreateRepresentationGeomertry keep the same shape for callers. The alias names the same type, so no call site should need editing. The nearby converter files get similar cleanup, dropping imports they no longer use, and one adds a Math alias to System.Math, presumably for the same reason: a Math type elsewhere could hide System.Math.

Edge cases are about name lookup, not runtime. An alias named BimContext must not clash with any type already called BimContext that is visible in this namespace. The converters use the same alias without trouble, which suggests it is free, but I should confirm for Welletec.Pilot.Bim.ParserIfc. Default parameters such as features = null in CreateRepresentationGeomertry are untouched.

For verification, the solution building cleanly is the main check, because nothing here changes behaviour. Beyond that, the new tests should run alongside the existing geometry tests. They mesh a triangulated face set into four vertices and six indices, and cut a concave L-shaped faceted brep face far from the origin. Passing them shows that the added ParserCore namespace and this file coexist. Any existing test that drives CreateRepresentationGeomertry or CreateSolidInfo should still pass without edits, which confirms that the context parameter still resolves to the same type.